The test scene builder for the game misbehaves in two ways. It drops blank placeholder art into every empty public Font field, when those fields should stay empty like any other unset reference. It also puts an AudioListener on the MainCamera, which is probably one listener too many in the scene. The built scene should match the real game setup so that scene-based tests behave realistically.

Right now GameScene.FillArt walks the game's scripts and gives a blank placeholder to each empty public field whose type is in artTypes. That list covers Texture2D, Texture, AudioClip, GUISkin, Material and Font. A made-up Font is not useful: it is probably not a valid asset, and code that checks for a null font or draws text with it may act differently than it would in the game. So the fix is to take Font out of artTypes and leave those fields null. I don't want a special-case skip inside FillArt; the list already is the single place that decides which field types get filled.

The MainCamera is made by Go under Player with CAM, MouseLook, AudioListener, AS, HomeBaseRaycast and the four Mod raycasts. I will drop AudioListener from that call and keep the rest, tag included. Some other object in the scene probably already has a listener, but I still need to check that, since Unity warns when there are two and complains when there are none. A test should check that Font fields stay null after FillArt, that texture and audio fields still get filled, and that the built scene has exactly one AudioListener.